When several parts of the app ask to show a dialog at almost the same moment, more than one dialog can appear at once, even though the dialog queue is meant to show them strictly one after another. Concurrent requests should wait their turn, so each dialog is shown alone and none is lost.

Today the enqueue path reads activeDialogTaskCompletionSource under newTaskCompletionSourceSyncLock, falls back to Task.CompletedTask when there is none, releases the lock, awaits, and only then calls EnqueueActionInternalAsync. Between the check and the call, a second caller can see the same null or finished task and go ahead too, so two dialogs run together. The check and the claim have to happen in one step. I also need to move the using directives from WelmeBex to the OCTech namespaces.

My fix is a loop. Under the lock, a caller that finds no active source creates a new TaskCompletionSource with RunContinuationsAsynchronously, which claims the slot, and then breaks out. A caller that finds an active source awaits its task outside the lock and checks again. I use a loop rather than a single await because several waiters can wake at once and only one of them may claim the slot. The asynchronous continuations stop the woken waiters from running inline on whatever thread completes the source. I still need to check EnqueueActionInternalAsync and the code that completes and clears the source. It must not create its own source now, it must clear the field before completing it, and it must do both on every path, including faults, or the waiters spin or hang. A test should start many dialogs at the same time and assert that no two overlap and that every one is shown.